When a SQL Server data source, database name, user name or password contains characters such as a semicolon, equals sign, quote or leading or trailing spaces, the generated connection string splits or misreads the value. Connections then fail or pick up the wrong settings. Every such value should reach the provider exactly as the user typed it. The legacy services connection-string builder has the same problem and needs the same fix.

In the default branch, the connection string is built by plain concatenation: "Data Source=" plus source, then AttachDbFilename or Initial Catalog plus database, then either Integrated Security or raw User ID and Password. None of these values is quoted. A password such as "a;b" ends the pair early, and the rest is read as a new keyword. A null UserName or Password simply gives an empty value. I leave the Access2007 branch and the fixed keywords alone.

I don't want to write my own quoting rules, and I don't want to switch the whole method to a connection string builder, because that could reorder or rename the keywords. Instead I ask DbConnectionStringBuilder.AppendKeyValuePair to format each value under a dummy key "k" and then cut off the leading "k=". The framework decides when to quote and how to double embedded quotes, and a null value becomes an empty string. I put the same private helper into the legacy services builder. A test should check that passwords and names containing semicolons, both quote kinds and surrounding spaces come back unchanged when the result is parsed by DbConnectionStringBuilder, and that plain values stay unquoted.